On the intervention request form, the rounded frame that groups the text fields disappears only when the title, the request description and the response are all hidden. If a customisation hides those three but still shows the external code or the internal comment, the frame vanishes and takes those visible fields with it. The frame should stay visible as long as any field inside it is visible.

The frame carries a MultiTrigger whose conditions bind to Personnalisation.Libelle.Visible, Personnalisation.DescriptifDemande.Visible and Personnalisation.Reponse.Visible, each expected to be "False". When all three match, a setter forces IsVisible to false. The frame probably also holds the external code and internal comment fields, which are driven by Personnalisation.CodeExterne and Personnalisation.CommentaireInterne. Because the trigger ignores them, a customisation that hides only the first three hides the whole frame, even though those two fields are still meant to be shown.

The fix is to add two more BindingConditions for CodeExterne.Visible and CommentaireInterne.Visible, with the same "False" value. A MultiTrigger already ANDs its conditions, so this keeps the existing pattern rather than switching to a converter or computed property. The code comment about "main fields" should then just say "fields". I should confirm that the frame contains exactly these five fields and that the string comparison against "False" behaves the same for the new bindings. A test should show that the frame is hidden only when all five flags are false, and stays visible when just one of CodeExterne or CommentaireInterne is true.